Received supplier refunds should be handled as a transfer event kind, like the other transfers. Today each transfer kind must answer "which events use this tax code?" on its own. Untaxed transfer kinds, including refunds, should just report none, so tax-code lookups keep working.

BaseTransferEventManagementService is the shared base for transfer event services. It already answers common questions, such as IsFinanciallyEditable, from state the read puts on the event. GetEventByTaxCodeId is not answered there. Its parent probably declares it abstract, so every transfer service has to write its own. Now that IReceiveRefundEvent derives from IBaseTransferEvent, its service will sit on this base too and would need yet another copy. I give the base a default override that returns an empty list of IBusinessEventBase. A transfer with no taxed lines never references a tax code. Any kind that does have taxed lines overrides this default, and the summary comment says so.

I return an empty list, not null, so callers can enumerate without a check. I still need to look at the existing transfer services. Any of them with real tax lookups must keep its override. Any that only return nothing can drop theirs. The refund service, repository and line interfaces come with this work. A test should show that a refund service returns an empty, non-null result for any taxCodeId.